The in-memory model used by the binary plist reader and writer uses names that say nothing about plists: the node, dictionary and array types carry an "Opack" prefix, and the dictionary exposes its keys and entry count through methods with unclear one- and two-letter names. Anyone reading or calling this code has to guess what each type and method means. I want the model renamed to match plist terms (node, dictionary, array, keys, count) everywhere it is used, with no change in behaviour. Reading, writing and equality must work exactly as they do today.

The reader walks the object table from the trailer's top object. It returns an `OpackNode`, builds an `OpackMap` for the dictionary marker and an `OpackContainer` for the array marker, and recurses through `ReadObject` with a `parents` set. The entry point casts the root with `as OpackMap` and throws a `FormatException` when the result is null. On the write side, `CollectObjects` gathers unique objects, using `IndexOf` to skip duplicates. It gets dictionary keys from `d.ij()` and wraps each key in a `ValueNode<string>`. `WriteObject` writes the dictionary marker with `d.f()` as its count, while the array path already calls `arr.Count()`.

The logic itself is fine. The problem is the vocabulary. It is unclear what `ij` and `f` mean until you read their bodies. The "Opack" prefix does not match the format this file handles, which is bplist, so it probably sends readers looking in the wrong place. The dictionary and the array also name their counts differently, which is needless friction. The generic parameter on `ValueNode` is called `T0` where plain `T` says the same thing.

I will rename the types to `PlistNode`, `PlistDictionary` and `PlistArray`, and the dictionary methods to `Keys()` and `Count()`, so both containers report size the same way. I considered keeping the old types and putting friendlier names on top, but the array class is sealed, so it cannot be subclassed. Wrapper types would also add indirection and a second set of names to keep in sync. A straight rename costs more edits today but leaves one name per concept. Every signature in this file that takes or returns the node type has to follow: `ReadObject`, `CollectObjects`, `IndexOf`, `WriteObject`, and the `ObjectEntry` value field and constructor.

This is not confined to this file. The array class, `ListEnumerator` (its element type and the list it wraps), `ByteBuffer` and `ValueNode` all derive from or refer to the node type. Their `Equals(OpackNode)` overrides must become `Equals(PlistNode)` together with the base declaration, or they stop overriding. The type checks inside the array's printing and equality code need the new names too. The dictionary class and the node base class have to be renamed along with their members. I still need to search the rest of the project for callers of `ij`, `f` or the old type names, since anything missed will fail to compile.

The rename must not change behaviour. `IndexOf` deduplication depends on the node `Equals` overrides, and `ValueNode` equality still requires the same type argument and compares with `T.Equals`. A null payload still throws on compare or print, and I am not changing that here. Key order in the output depends on whatever `Keys()` returns, which is the same body as `ij()`. The count passed to the dictionary marker must still equal the number of entries, or the key and value reference offsets `dPos + ((i + entries) * objectRefSize)` will be read wrongly.

A test should round-trip a root dictionary holding nested dictionaries, arrays, strings and data. It should check that the reparsed tree compares equal and that array order is kept. It should confirm that a plist whose top object is an array or a scalar still raises the `FormatException` about the root dictionary. It should also check that repeated values are written once and that both keys and values resolve to the right indices.